The C# declarations for the PCI8605 card driver do not match what the native library expects, so some calls fail or return wrong data. PCI8605_CreateDeviceEx takes its physical ID as an object, so the card cannot be opened reliably by physical ID. The half-buffer and interrupt-mode AD read functions expose the buffer as int even though the card delivers 16-bit words and the count is given in words. Callers end up sizing arrays by guesswork and reading samples back packed two per element. Opening by physical ID should work, and both reads should fill a plain array of 16-bit samples.

Right now PCI8605_CreateDeviceEx is declared with an object parameter. The default marshaling for object then applies to whatever the caller passes, and the doc comment says only that. The native function wants an integer physical ID, not whatever object marshaling produces. PCI8605_ReadDeviceProAD_Half and PCI8605_ReadDeviceIntAD both take "ref int pADBuffer" together with nReadSizeWords. The comment on the half read admits the mismatch: the buffer is typed as int, but the count is in words. The comment on the interrupt read already says to pass the first element of a buffer that holds nReadSizeWords elements. The Npt read uses 16-bit words, as the new comment on the half read points out.

The cause is the wrong element type. The driver writes nReadSizeWords 16-bit values starting at the pointer it receives. If a caller sizes an int array to nReadSizeWords, it allocates twice the memory it needs and gets two samples packed into each int. If the caller sizes it by bytes, it has to split every value by hand. I will declare the buffer as "ref short", so the element count and the word count agree and the Npt, half and interrupt reads all use the same convention. I could have used a short[] array parameter instead. I prefer ref short because it keeps the form of the existing signatures, and callers already pass the first element. Short rather than ushort matches the Npt read as described. Whether samples are signed is a matter of interpreting the data, not of layout. For CreateDeviceEx a plain int is the obvious choice, matching PCI8605_CreateDevice next to it.

I will rewrite both doc comments so they describe the new contract and no longer warn about the mismatch. The surrounding driver bindings are being cleaned up the same way, for example ref string becoming plain string, so this fits that pass. Every call site of these three functions needs a look. Any int[] buffer must become short[], its length must equal the requested word count, and any code that unpacks pairs of samples must go. Any caller of CreateDeviceEx that boxes a value just to pass it can now pass the int directly.

A test should read a known request size through each read function into a short array of exactly nReadSizeWords elements. It should check that nRetSizeWords does not exceed the array length and that no data is written past the array's end. It should also check that opening by physical ID returns the same kind of handle that PCI8605_CreateDevice returns.